When libnss-wrapper is missing, the test setup still runs, OpenSSH reads the real /root/.ssh, and the SSH tests wait on an error dialog. They should instead stop at once with a clear message saying to install libnss-wrapper.

The test fixture currently sets LD_PRELOAD to libnss_wrapper.so and points NSS_WRAPPER_PASSWD at a passwd file in Dir. The aim is for OpenSSH to take its home folder from that file rather than from the real account. If the library is not installed, the preload probably fails without a sound, and ssh falls back to /root/.ssh. The tests then sit waiting on an error box and never report why. I want the fixture itself to confirm that the wrapper took effect.

The check that follows the actual effect is to run "ssh -G 127.0.0.1" after the environment is set. That prints the resolved configuration, and I look for "userknownhostsfile /dev/null" in the output. This probably comes from the config in the fake home, so checking for the library file would not be enough. If that text is missing, I throw an InvalidOperationException that says "apt-get install libnss-wrapper". I start the process with UseShellExecute off and stdout redirected so I can read the output. The check assumes ssh is on PATH.